The device subscriptions page lists active and paused devices even when they have no subscription. Opening the plan for such a device leads to "/plan-info/" with an empty id segment. Only devices that actually have a plan should be listed and be able to open plan info.

Right now ActiveDevices keeps every device whose Status is Active or Paused, whether or not it has a Subscription. NavToDeviceManagePlan takes a nullable subscription id, and its summary admits that a null id produces "/plan-info/" with an empty segment. So a subscription-less device shows up in the list and links to a broken plan page. The paused-devices rule, which keeps a customer with only paused devices out of the empty state, is deliberate and stays. I add one condition, Subscription != null, to the same filter. I do not guard inside NavToDeviceManagePlan, because the device should not be offered as having a plan at all. Once the list can no longer hold null subscriptions, that summary comment no longer describes a reachable case, so I drop it.

An edge case follows from this. A customer whose only active devices lack subscriptions now falls into the ActiveDevices.Count == 0 empty state, and I think that is right. The device card component on the devices page has the same null-subscription gap, since its noCancellationPending treats a missing subscription as no pending cancellation. That needs the same treatment. The existing test expects both "Oak Stand" and "North Ridge", and North Ridge is active but unsubscribed, so the test should expect only Oak Stand and should still check the /plan-info/{id} navigation.